The enemy shooting code is cluttered with casts that do nothing: results of Instantiate are cast back to the type they already have, and velocity vectors are cast explicitly before being passed on. These add noise and draw IDE warnings across the project's scripts. The casts should go so the code reads cleanly, with bullets still spawning, coloured and moving exactly as they do today.

In Podite_Script.Shoot, the inactive TheBullet template is cloned with Instantiate and the result is cast to GameObject. Probably TheBullet is declared as a GameObject, so the generic overload already returns GameObject and the cast does nothing; I need to confirm that field type. The aim direction, target, is normalised with z set to 0, and target * ShootSpeed is cast to Vector2 before being passed to SetVelocity on either GreenPlant_EnemyBullet or Exploding_EnemyBullet. If those parameters are Vector2, Unity's implicit Vector3-to-Vector2 conversion already handles this. It drops only z, which is zero anyway, so the explicit cast adds nothing. BigPod_Script already passes shootDirection * ShootSpeed to the Exploding_EnemyBullet SetVelocity with no cast, which suggests this is fine.

I am removing the casts rather than rewriting the aiming logic, because the goal is readability with no change in behaviour. The same cleanup applies to the other shooters, to Game_Data and Game_Control's prefab spawning, and to the knockback assignment in GreenPlant_EnemyBullet, so the style stays consistent. The Controls edits that drop an int cast on moveDir are not purely cosmetic if moveDir can hold fractional values, so they need their own look. To check this, the project must compile with no new warnings, and each plant type should still fire bullets with the right colour (green, white or red), speed and knockback.